In the hover check of the renderer list adapter, a local variable is named `gameObject`. That name probably shadows an inherited member, which makes the method confusing to read and easy to misuse. Please rename it clearly without changing hover behaviour.

MouseOver calls Check with gui set to false to find the object under the pointer. It stores the result in a local named gameObject. When that differs from m_oldRenderer, it fires OnSelectionChanged and remembers the new object. It returns whether anything is hovered at all. The component derives from CBaseWidgetComponent, which probably exposes a gameObject member of its own, as Unity components do. If so, the local hides that member, and anyone reading or editing the method could easily mistake one for the other.

I'm only renaming the local to hoveredObject, which says what it holds: the object currently under the pointer. I'm not reworking the logic. The null transition when the pointer leaves every object, and the rule that the widget is hovered only over an object, both stay exactly as they are. Nothing outside the method refers to this local, so no other code has to change. Existing tests of change-only events and the hovered return value should still pass unchanged.